ItemMaster and the other Mess API classes are shared singletons, and each keeps its result list as a public property that every call overwrites. Concurrent requests can end up reading or returning another request's rows. Each call should build and return only its own results.

Right now ItemMaster is reached through the _getInstance singleton. The add/update/get method runs Mess.AddUpdateGetItem, then assigns a new list to the objItemMasterBOList property and fills it from the dataset. That property lives on an instance shared by every caller. If two requests overlap, one can swap the list out while the other is still filling or returning it, and the doc comment on the property admits this. The fix that fits is to declare a local list of the same name inside the method. The mapping code, which refers to that name, then works on per-call state without further edits. I'll leave the public property where it is for now. Something else may still read it, and that needs a look, but I'll drop the comment because it no longer describes how the method behaves.

The same pattern appears in ItemPrice, DocumentMaster, vendors, slots, roles, recipes, menus, orders, units and the dashboard, so they all get the same change. Because the local shadows the property, the property is never assigned from now on, and anything reading it would see null. A test should run two concurrent calls with different inputs and check that each response holds only its own rows.